When restoring pending orders fails while opening the item shop, the error dialog closes and the shop is exited through the failure callback. The shop still goes on to load the balance and product list. After a failed restore the shop should stop there and not fetch anything else.

UpdateProductAndBalance starts UpdateRestoreOrder and waits until isRestoreOrderEnd is true. It then always starts UpdateBalance and UpdateProductList. In the failure path of the restore, the ShowError callback sets isRestoreOrderEnd and calls onFailed, which probably leaves the shop. The waiting coroutine then carries on and fires two more network requests for a shop the user has already left. Those requests could show more error dialogs or call onFailed a second time.

I want a separate isRestoreOrderFailed flag. It is reset next to isRestoreOrderEnd at the start of each call and set inside the error callback before the end flag, so the waiting loop sees both. After the wait, the coroutine yields break when the flag is set. I keep this apart from isRestoreOrderEnd because that flag means "finished" on both paths. Changing what it means would break the success case. A test should check that a failed restore calls onFailed once and never starts the balance or product-list loads, and that a successful restore still loads both.